Several central-distribution service plug-ins still resolve services and helpers through the `K3.` namespace prefix, which no longer matches the project's `IxbeNo` namespaces. These references need to point at the correct namespaces so that the plug-ins compile and resolve their services reliably again.

In this plug-in, `commonCtrl` is obtained through `K3.DE.Contracts.ServiceFactory.GetLocalService<IxbeNo.DE.Contracts.ICommonService>()`. The interface type is already qualified as `IxbeNo.DE.Contracts`, but the factory is reached through a `K3.` prefix, which probably no longer resolves now that the contracts live under `IxbeNo.DE.Contracts`. The fix is to qualify the factory through the same root as the interface, `IxbeNo.DE.Contracts.ServiceFactory`. I prefer that to adding an alias or a using directive. A fully qualified name keeps the line self-contained and matches the style of the surrounding line.

The same stale prefixes appear in sibling plug-ins and need the same treatment: `K3.SCM.ServiceHelper.CommonServiceHelper`, `K3.DE.ServiceHelper.PriceServiceHelper`, and `K3.DE.CentralDistribution.ServiceHelper.DepInitServiceHelper`. A bare `BOS.App.Data.DBUtils` reference should become `Kingdee.BOS.App.Data.DBUtils`. While I am in one of these files, unused using directives that may not resolve can go.

The comment here notes that an empty `e.DataEntitys` yields an invalid `IN ()`. That behaviour is outside this task, and this change does not touch it. The main check is that the project builds. A smoke test should confirm that `commonCtrl` resolves to a non-null service.